The parameters of ReadOnlyFileStore have placeholder names like "a" and "b". Callers cannot tell from the signatures which Guid is the table and which is the row. Readers have to trace the body to find out. Give the parameters descriptive names so the API documents itself, with no change in behavior.

ReadOnlyFileStore stores its constructor argument as rootPath. GetBinaryData takes two Guids and passes them to FileStore.BuildAttachmentPath, then wraps the result in a FileAttachment with true. Because the parameters are named "a" and "b", the order is easy to swap by mistake. Both are Guids, so the compiler would never catch it. Judging by how the sibling store code uses these Guids for attachment paths, the first is the table id and the second the row id. I will name them tableId and rowId, and name the constructor argument path.

This is a rename only. The call into BuildAttachmentPath keeps the same argument order, and the FileAttachment flag stays true. Related classes carry the same kind of names and probably want the same cleanup, so the naming stays consistent across the namespace. Callers that use named arguments still need a look, though positional calls are unaffected. A test only needs to confirm that GetBinaryData still resolves the same attachment path for a given table and row.